The dragging and camera-rotation scripts use misspelled names: a public click-state flag spelled "isClickinig", and a drag-direction enum and field spelled "DrgaState"/"drgaState". These typos spread into every script that reads the flag and make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In Drag, the public isClickinig flag is set when a raycast under the mouse hits this block. While it is set, the parent follows MousePoint() plus the stored offset. On mouse-up it is cleared and CustomGrid.DragEnd() runs. GuideLine reads the same flag from drag_script to decide whether to show its guide. CameraRotateAlt has its own isClickinig flag and a DrgaState enum with a drgaState field. The only problem is the spelling. The logic is fine, so the fix is a plain rename to correct spellings, with no restructuring.

Because the Drag flag is public, every reader has to change with it, or the project will not compile. GuideLine is one reader. I still need to search the project for any other use of isClickinig and DrgaState. The fields are marked [HideInInspector] and only hold runtime state that starts out false, so losing a serialized value on rename probably does not matter. A check should confirm that the project compiles and that dragging, guide display and camera rotation limits behave exactly as before.